Calling Dispose on the COM event provider classes for incident and registration persistence leaves their event connections in place. The connection point is not unadvised or released, so the COM server keeps calling back into sinks that should be gone, and objects stay alive. Disposing a provider should fully tear down its event subscriptions and release the connection point at once, without waiting for garbage collection.

Right now Dispose on these providers does two things. It reflects into the instance's non-public Finalize and invokes it, then calls GC.SuppressFinalize. It never touches m_ConnectionPoint or m_aEventSinkHelpers directly. Whether that Finalize call really unadvises every sink helper still needs checking, and the symptoms say it does not do so reliably. So I am putting the teardown in Dispose itself. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each sink helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields. The null check makes a second Dispose a no-op. It also means the later Finalize invocation finds nothing left to release, as long as that finalizer guards on the same field, which I should confirm. Locking on this matches the lock the add and remove handlers probably use, so a handler being removed concurrently can't race the loop.

The same block goes into the incident and registration Dispose methods here. It also goes into every sibling provider in the MileRex and ITEvent namespaces, each typed to its own SinkHelper class, so all of them behave alike. A test should subscribe a handler, dispose, and check that the cookie was unadvised and m_ConnectionPoint is null. It should also check that disposing twice does not throw.